The response classes keep their driving port as a bare unsigned number, while the surrounding system (sweep control, trace point storage, the test-set port assignments) talks about ports in terms of the port-number enumeration. Every boundary needs a cast and nothing stops an unrelated integer from being passed where a port is meant. The driving port should be typed as a port number throughout the response classes and their overrides. Saved setups, the displayed parameter strings, the driving-port change event and the post-processing decisions must keep behaving exactly as they do today.

Right now the base response class stores `drivingPort` as a `uint` and exposes it through a virtual `uint DrivingPort` property. The derived transmission class overrides that property and assigns into the field from its setting entries and from the measured-pair switch, which already computes values like `PortNumberEnum.TSP2` and then casts them down to `uint`. Going the other way, `SetSweepingPort` hands a `uint` to `SysCtrl.SweepingPort`, and trace data is looked up with `TracePoints[(uint)portNumber]`. So the code crosses between the enum and a raw number at most places it touches a port. I want the field, the property and its override to carry `MiddleTierPublic.MTEnum.PortNumberEnum` so the type says what the value is.

Once the property type changes, the override in the derived class has to change with it, or it won't compile. Its measured-pair switch gets simpler because the enum values can be assigned directly. Its settings loader currently unboxes `entry.Value` straight to `uint`. I'd rather go through `Convert.ToUInt32` and cast to the enum, because the stored value's runtime type is probably not guaranteed to be exactly `uint`. In the transmission check there, comparing against ports `A` and `B` stays numeric by casting both sides to `uint`.

Some things should stay numeric rather than be pulled into the enum. Binary serialization writes and reads "DrivingPort" as `uint`, and existing saved files depend on that. So the deserializing constructor keeps reading `typeof(uint)` and casts the result to the enum. The `ResponseDrivingPortEvent` still publishes a `OneParamEventArg<uint>`, so subscribers elsewhere don't have to change; I cast when raising it. `GetDrivingPortString` also keeps its `uint` parameter. The comment there says ports are stored zero-based and shown one-based, so port 0 appears as "P1", and passing the cast value keeps the Ext.In and user-defined strings identical. `SetSweepingPort` keeps its `uint` signature and casts internally, which leaves its callers with a single cast.

The data-buffer decision switches on `param.CurrentDrivingPort` with cases 0 and 1. It checks whether `drivingPort` is 2 or 3 to decide on `CopyDataBuffers`, and whether it is 0/2 or 1/3 to decide the result. I'm not going to rework that into named enum cases now, because I'm not sure which enum members those integers correspond to. Casting both operands to `uint` keeps the comparisons exactly as they are. The local `currentDrivingPort` in the processing loop becomes the enum type, since `processingParams.CurrentDrivingPort` probably already yields one. That still needs a check when I compile.

The trace extraction helper now indexes `TracePoints` with the enum. That only works if that collection is keyed by `PortNumberEnum`, so I need to confirm its declaration. Any other overrides of `DrivingPort` or readers of the field elsewhere in the project will fail to compile until they are adjusted, which is how I'll find them. An edge case is a deserialized or settings value outside the defined enum members. The cast accepts it silently, as the `uint` did before, so behaviour doesn't change there.

Tests should pin down that an object serialized with a numeric driving port deserializes to the same port. The settings-entry path should accept the stored value and map it correctly, and the measured-pair switch should set TSP2, TSP3 and TSP4 as before. For driving port 0 the displayed string should read "Ext.In [DC1|P1]". The change event should still carry the plain number. The buffer decision should return true and copy buffers for current port 0 with driving port 2, and likewise for 1 with 3.